Installing fails with a NullReferenceException when the device's application environment settings come back empty, or come back with no trusted server list. In that case the install should carry on and treat the missing list as nothing to filter, not crash.

Right after calling SoapMessageParser.GetApplicationEnvironmentSetting, the code reassigns envSettings.TrustedServerList to a filtered copy. The filter keeps entries that are non-empty and whose Uri PathAndQuery contains no "://". That line dereferences both envSettings and its TrustedServerList unconditionally. If the parser returns null, or a settings object whose list was never populated, the install throws before it reaches GetInstallEnvironmentSettings.

I'll guard the filtering so it runs only when envSettings and TrustedServerList are both non-null. I won't replace a null list with an empty one, because GetInstallEnvironmentSettings already receives envSettings and probably treats null on its own terms. I still need to check that it copes with a null envSettings or a null list. Tests should cover a null settings object, a null list, and a normal list where empty entries and URLs with "://" in the path are dropped.